The MelbeRio module does not build against the current libraries. The zip library now has to be referenced as Ionic.Zip, not Zip. JalreTia's WEB_Tools no longer accepts assignments to url, encode and method. The invoice upload and download calls need to compile again and keep sending the same POST requests to the same invoice endpoints. This has to happen together with the other exchange modules that are being fixed the same way.

This file has two places that build a web request with JalreTia.WEB_Tools. The invoice upload posts to "invoice/XML_uploadinvoices" and the invoice download posts to "invoice/XML_downloadinvoices" with an add_date_great parameter. Both set w.url, w.encode and w.method by assignment and then call add_post_data and send_request. Those members are probably exposed only through set_ accessor methods now, so the assignments fail to compile. The file also imports Zip, but the library's namespace is Ionic.Zip, which is the same fix the other exchange modules are getting.

The smallest fix is to call set_url, set_encode and set_method with exactly the values used today: the same URL strings, the encoding variable and "POST". That way the requests do not change. I will not rewrite these calls onto some other HTTP client, because this change is only about compiling. The add_post_data and send_request calls and the code that checks the response stay the same. Other uses of WEB_Tools in the project still need checking for the same pattern. A good test is a build, then one upload and one download against a test endpoint, checking that the query strings, the encoding and the POST method match what is sent now.